In YVerticalTextParameter, the OptionWrapper local in both Create and the method that writes values back into MBData is named `wrapped`. That name hides the fact that it is the accessor for option bits such as Pause and Mirrored, next to a clearly named `modeWrapper`. The name should make its role plain and match the same code in XVerticalTextParameter. Behaviour must not change.

Right now both YVerticalTextParameter paths build an OptionWrapper and keep it in a local called `wrapped`. In Create it wraps data.ToMutable() and supplies Pause and Mirrored, since those two are read through the wrapper and not from fields of data. In the write-back method it wraps the mutable copy so Pause and Mirrored go back through the wrapper, next to a local named `modeWrapper`. The generic `wrapped` says nothing about which wrapper it is, and the pair reads unevenly. I'm renaming it to `optionWrapper` everywhere it is used in this class. I'm making the same rename in XVerticalTextParameter so the two classes stay parallel. There I'll also turn its positional `wrapped.Pause` argument into the named `Pause:` form, which matches the Y version. I'm not extracting a shared helper for this construction. It is only a couple of lines, and the point here is naming, not restructuring.

This is a pure local rename. The constructor arguments and the order of the assignments into data stay exactly as they are. The compiler will catch any use I miss, so nothing outside these methods is affected. A round-trip test is still worth keeping or adding: Create from an MBData and then write back, checking that Pause and Mirrored survive. That pins down that the rename moved no value.